The named-mutex Lock does not really hold exclusion. When the wait times out, it carries on as if it held the mutex. Dispose closes the handle without releasing ownership. The deadlock-chain walk can loop forever on a cycle that does not include the starting object. The lock should fail loudly on timeout, release cleanly, and always finish its cycle check.

Right now the constructor calls mutex.WaitOne(timeout) and stores the result in isLock, but nothing ever reads it. A caller that timed out therefore goes on into the critical section with no ownership. On disposal the code only calls Close on the mutex. A thread that owns a named mutex and exits without releasing it leaves it abandoned, so other waiters probably see AbandonedMutexException instead of a clean handoff. I want a timeout to close the handle, null the field and throw TimeoutException, which puts the failure where the caller can see it. I'd rather throw than add a flag the caller has to check, because the constructor-as-acquire pattern has no other way to report failure. In Dispose I release before closing and put Close in a finally block, so the handle is freed even if ReleaseMutex throws.

The deadlock walk follows owner links while o is not null. If the chain enters a cycle that never comes back to the starting object, it never ends. Tracking visited objects in a HashSet stops the walk the first time any node repeats. Tests should cover a timeout that throws with no mutex left held, dispose followed by a fresh acquire, and a three-node chain that feeds into a two-node loop and still terminates.